The live bot's order-update handling no longer builds. Its calls into shared helpers still use named arguments from older parameter names, and those helpers have since been renamed. The affected calls are the external WebSocket order status path, the two rejected-fill events ("no_owned_order" and "price_deviation"), the protection safety-check event that carries the protection kind, and the forced state save after reconciliation. Please bring these call sites in line with the current signatures so the live trading project compiles again. Runtime behaviour must stay exactly the same.

This part of LiveStrategyBot passes named arguments that the callees no longer accept. ApplyOrderStatusUpdate is called with isExternal, the rejected-fill event calls pass reason, the safety-check event passes detail, and _botStateStore.SaveAsync is called with forcePersist. Other parts of the same refactor renamed things consistently. The runtime state record now uses PendingPositionCount, DailyRealizedPnl, ClosedTradeCount, CooldownExpiresAt and TotalFundingCost. LiveOrderIntent's entry intents are now Open and Reverse. Those parameter renames seem to have landed on the callee side while these call sites kept the old names. With named arguments that is a compile error rather than a silent mismatch, so the fix is mechanical. The new names are isExternalWebSocketSource, triggerReason, extraData and force.

I could switch these calls to positional arguments to sidestep future renames. But two of them pass long runs of default values before the named one, so positional calls would be fragile and hard to read. Keeping named arguments with the current names also preserves intent at the call site. I'm not changing any values. The string tags "no_owned_order" and "price_deviation" stay as they are. The protectionKind dictionary key stays, the Danger risk state stays, and CancellationToken.None on the fire-and-forget saves stays. I'll also leave the early returns after the rejected-fill events alone.

Before I settle on the new names I need to check the callees' actual parameter names: the emitter helper used for the rejected-fill and safety events, the IBotStateStore.SaveAsync interface, and ApplyOrderStatusUpdate in the other partial. I also need to grep for any remaining uses of the old names elsewhere in the bot. For tests, compiling is the main check. An existing test that a duplicate or unknown order update emits a rejection with triggerReason "no_owned_order" would pin the behaviour. So would a test that reconciliation forces a state save.